Several layout internals are still reachable only through opaque member names. The key for translator node label data is IQZ.TiT, the edge label key is IQZ.jiJ, the bend-clearing call on Edge is nXXc, the core-layout delegation method is ywy, the candidate collection on EdgePortCandidates is IoN, and the tree helpers are KXF5.HXFM and KXF5.TXFu. Code that uses them is hard to read and review. These members should get descriptive names, applied consistently across every layout stage that refers to them, with no change in behavior.

This file holds several layout stages. They read node label data through graph.Context.bXmP(IQZ.TiT, true) when NodeLabelPlacement is not Consider. They delegate to the wrapped layout through this.ywy(graph), both inside a pushed context layer and on the path with no subcomponent descriptors. They reset edge bends with edge.nXXc() before appending bends from dummy in and out edges. They iterate candidates.IoN to test IsOnAnySide for a direction. None of these names says what the member is, and a comment elsewhere even has to explain that nXXc clears bends.

The plan is a pure rename: IQZ.TiT becomes LayoutDataKeys.TranslatorNodeLabelLayoutDataKey, IQZ.jiJ becomes LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey, ywy becomes ApplyCoreLayout, nXXc becomes ClearBends, IoN becomes portCandidates, and KXF5.HXFM and TXFu become TreeAlgorithms.GetRoot and GetLeaves. I would rather rename the declarations themselves than add forwarding wrappers, which would leave two names for each member. Placing the label keys on LayoutDataKeys fits because that class already holds HierarchicalLayerConstraintsDataKey. The key objects have to stay the same instances so that lookups by key still find the data already registered. Only the name changes, not the identity.

Every caller has to move together or the build breaks. That includes the orientation stage, the series-parallel layout, the tree bounds code, the obstacle preparation and the hierarchical candidate checks, plus further files I still need to sweep. The remaining comment that mentions nXXc probably needs updating too. No new behavior comes with this, so the existing layout tests should pass unchanged. A useful check is that node and edge label data registered under the renamed keys is still found by the stages that read it, and that bends are still cleared before the stored bends are appended.